Several scripts hold a value in a temporary local only to log or return it on the next line. This applies to the flying car's screen-position debug log and to the sine-bob helpers. The code is noisier than it needs to be. Tidy these spots so the intent reads directly, with no change in behaviour.

In FlyingCar, the setup that computes targetPosEnd converts transform.position to screen space and stores it in a Vector3 named t, then passes t to Debug.Log. Further down, the bobbing helper computes amplitude * Mathf.Sin(t + phase) into sinWave and then returns it. Neither local adds meaning. The reuse of the name t for two unrelated things (a screen point and an angle) is a little confusing when reading the file. I'll inline both expressions. I'll keep the angle local t in the bobbing method, because it sits under the comment about angular frequency and reads as a named step. The same return pattern probably appears in FlyingCarSniper, FlyingWeaponHolder and ExplosionParticles' RandomDirection, so I'll apply the same inlining there for consistency.

This is purely a refactor, with the same expressions in the same order, so there are no edge cases in behaviour. The bobbing helpers still advance elapsedTime before computing. A quick play-mode check is enough: the car should bob with the same amplitude and period, and the debug log should print the same screen point as before.